While the staff-roll kobito stays on image 5, each repeated update adds the (+0.06, −0.15) draw offset again, so the sprite keeps drifting right and down. The offset should apply once, when the image changes to 5, and the sprite should then stay put.

The image-setting routine assigns imgIndex = i first and then tests imgIndex == KOBITO_RIGHT. That test is true on every call with i equal to 5, not just the first. Each time, it writes transform.position plus the offset into MENU_STAFF_END_TUMBLE and moves the sprite there. The comment says the check above prevents double application. But the offset block never compares against the previous index, and it overwrites the stored tumble position each time, so nothing stops the offset from adding up call after call.

My fix is to compare against the old value: apply the offset only when i == KOBITO_RIGHT && imgIndex != i, and move the imgIndex assignment after the block. I would rather not add a separate "offset applied" flag, because the previous index already carries that information. I still need to check what imgIndex starts at, so that the very first switch to 5 gets the offset. I also need to check that the earlier reset logic handles leaving 5 and coming back to it. A test should call the routine with 5 several times in a row and assert that the sprite moves by exactly (+0.06, −0.15) once.